The import view still carries explicit casts to IReadOnlyList where the compiler already infers the same type for an empty collection. The cast-free form reads better and no longer trips redundant-cast diagnostics. Nothing visible to users should change: the mapping grid and problem list behave as before.

Two places in ImportView cast an empty collection expression to IReadOnlyList. The mapping grid loop falls back to `(IReadOnlyList<CsvColumnInfo>)[]` when `_inspection` is null. The problem summary picks `(IReadOnlyList<string>)[]` when there is no inspection and calls `ValidateMapping()` otherwise. In both spots the other operand already fixes the type. With `??`, the empty collection is target-typed from `_inspection?.Columns`. In the conditional, it takes its type from `ValidateMapping()`'s return. So the casts add nothing, and I drop them rather than swapping them for typed empty-array calls. The same kind of cleanup is happening in the sync service and the signature section.

One thing needs a check. Because `problems` is declared with `var`, its type now comes only from `ValidateMapping()`'s return type. If that is a concrete list rather than IReadOnlyList<string>, the empty branch becomes that type too. That should still be harmless for the later code. A build plus the existing view behaviour would confirm it: with no inspection, the grid is empty and no problems show.